The generated proxy classes are full of redundant casts. Every call that turns the proxy into a native pointer wraps `this` in an explicit `(Il2CppObjectBase)` cast, even though each class already derives from that base. This happens in field accessors, constructors, virtual-method dispatch and the early not-null checks. The casts add noise and make long pointer-arithmetic lines harder to read and review. I want them gone across these wrapper classes, with behaviour unchanged: the same null checks, field offsets, write barriers and exception propagation.

Right now each accessor and method in `BlackMarketSlotDataProvider` passes `(Il2CppObjectBase)this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. That covers the `slotIndex` getter and setter, the nested `_ProvideData_b__1_0` helper and the early throw at the top of `ProvideData`. The class derives from `EntityViewDataProvider`, which probably sits on `Il2CppObjectBase` somewhere up its chain. If it does, the upcast is an implicit reference conversion, and the explicit cast only adds noise. The same pattern repeats in `FactionToggle`, `LastOwnedByFactionRenderer`, `FactionNameRenderer` and others. In `FactionNameRenderer` it also wraps the argument to `Il2CppObjectBaseToPtr` inside `il2cpp_object_get_virtual_method`.

The fix is to pass `this` directly wherever the cast appears. An upcast to a base class never changes the reference, so the pointer that comes back, the not-null throw and every field offset computed from it stay exactly as they are. I'm not adding a helper property or a cached native pointer, even though the repetition invites one. Caching the pointer would change when the not-null check runs. The field offsets are also fetched from the runtime on every access, and I'd rather keep that behaviour identical than add a second change to review.

I do need to check overload resolution before relying on this. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has another overload that `this` could bind to, the compiler might pick a different method once the cast is gone. With one parameter of type `Il2CppObjectBase`, the binding stays the same. I'll confirm the signatures in the interop assembly. For nested types such as `UnityEventFaction` and the closure class holding `_ProvideData_b__1_0`, I'll confirm their base chain also reaches `Il2CppObjectBase`. If any class doesn't reach it, the build will fail at that call, which is the right signal.

The change has to go through every generated wrapper that uses the pattern, not only the files named here, so the codebase stays consistent. A compile of the whole project is the main check. A small runtime test is also worth having: reading and writing `slotIndex` on a live proxy should round-trip the value, and calling an accessor on a proxy whose native pointer is zero should still throw from the not-null check.